The controller code behind the Membership Administrative User display page imports far more namespaces than it uses: persistent filters, filter conditions, meta-model events and fields, object trees, proxies, view-info and async action filters, conversion, and more. The sibling model, controller and view-element files for the same page have the same clutter, and some still declare leftover marketplaces-access fields. This noise hides the real dependencies, adds warnings and makes name clashes more likely. I want these files reduced to only what they actually use, with the page behaving exactly as it does today.

This file declares a long block of using directives. Among them are Fenlalio.CommonLibrary.MvcLib.ViewInfo, the AsynchronousActionFilters namespace, Services.Contracts.Contracts.Exceptions, both the PersistentFilter and Filter condition namespaces, and six MetaModels namespaces (Exceptions, MetaObject, MetaObject.Enums, MetaField, Events, CustomEvents). On the MvcBase side it also imports PersistentFilter, Proxies and the two ObjectTree namespaces, plus MvcLib.TreeModel.Factory, ViewElements.Conventions.Creation and Services.Contracts.Common.Conversion. As far as I can tell, the request handler for the display page references nothing from these. I still need to confirm that by building once the imports are gone. Reading the file cannot prove it, because an import can be used quietly through an extension method or a type named only in an attribute.

The cost of leaving them is real, even if small. Every unused namespace shows up as a warning. It also suggests dependencies the page does not have, and it widens the set of simple names the compiler has to resolve. That widening is the real risk. In a sibling file of the same page, a plain Pair<string, string> already resolves through the imports in scope. When I trim imports there, I will write it as Fenlalio.CommonLibrary.CommonObjects.Pair so that its meaning does not depend on which namespaces happen to remain. I considered suppressing the warnings or leaving the block alone. Both keep the false picture of the dependencies, so I prefer to delete the directives outright and fix any reference that stops resolving.

I am keeping everything the file visibly relies on. That means Common, Common.Utility, Collections, Helpers, Services.Contracts and its Common namespace, Diagnostics, DocumentsManager, the AlneDex contracts, models and helpers, the MvcBase security, controllers and common models, and the MvcLib expressions, models and view-element namespaces. The aliases SESSE, JH, MT and NET stay too. MT points at MvcLib.TreeModel as a whole, so dropping TreeModel.Factory does not cut off that alias. Extension methods are the edge case I care about most. If one of the removed namespaces supplies an extension that this file calls, the build fails and the error is obvious. The worse case is a build that succeeds because overload resolution silently falls back to a different extension, so I need to check any call that looks like an extension against the namespaces I remove.

The same cleanup applies to the other files of this page. The generated model file still imports System.Data.Objects, TreeModel serialization, proxy objects, paging and the Core models and services. The view-element controller still declares protected fields for the marketplaces-access fieldset, its table rows and cells, _lblMarketplacesText and _arlMarketplaces. If those fields go, I have to make sure no partial class or view still references them.

There is no behaviour to assert for a change in imports, so the main check is a clean build with fewer warnings and no new errors. After that, the Membership Administrative User display page should render and post exactly as before. That includes the administrator sentence label, whose data-sentencevalues attribute is built from the Pair list and should produce the same serialized output.